The in-game riding self-check that tests how carrying weight slows the pegasus feeds the top-speed function raw pound figures. The function probably expects the game's own weight scale, where 1 stands for 105 lb, so the check fails or tests the wrong loads. It should actually test 105 lb (exactly 80% of run speed) and 200 lb (about 68%).

The check labelled "at 105 lb it's 80%, and at 200 lb it's about 68%" calls Riding.TopSpeed(me, 105f) and Riding.TopSpeed(me, 200f). It compares them with 0.8 × run and with 0.68 × run within 2% of run. The empty case passes 0f, and zero means the same in either unit. I think the second argument to TopSpeed is the game's carried-weight value, where one unit is 105 lb. If so, 105f and 200f ask about loads 105 times too heavy, and the check can't mean what its label and comment say. I'll confirm that unit in Riding before relying on it.

I'll fix the caller, not TopSpeed. Its unit probably matches what the riding code reads from the player while playing, so switching it to pounds would ripple further. I'll pass 1f for 105 lb and 200f / 105f for 200 lb, and use the same values in the failure message so the printed speeds match what was tested. The exact 80% at one unit and the 2% tolerance at 200 lb stay as they are. The label and comment stay in pounds, because that is how players read weight.